The shop-side service has automated tests only for creating an order and listing its positions. Several other things a shop user does every day are not covered: saving an order as a template and finding it again, the daily sales and deliveries reports, the short product list, the store survey, notes and the equipment register. A regression in any of these would go unnoticed until a shop reported it. I want tests that pin down what each of these returns for a small, known data set, and that give the same results whatever order the tests run in.

The test class builds its fixture in the constructor. It resets the shop database and truncates a fixed set of tables: warehouses, production groups, the order, DD, DZ and REI documents with their contents, the RUD tables, and users. Then it seeds one user "Jan", a warehouse "MAG1", a production group "P2" and a few more rows. One scenario that uses this fixture adds an order, adds a KAWA position to it and checks the position listing. Anything past that path has no test.

The new scenarios write to tables the constructor does not clear: order templates (DOK_ZAM_SZABLONY), receipts (DOK_PAR and DOK_PAR_ZAWART), survey questions (S_ANKIETY_SKL), notes (probably KONTRAHENCI_SPRAWY) and equipment (SRODKI_TRWALE and SRODKI_TRWALE_MIEJSCA). Several assertions rely on identities starting at 1. The survey list must begin with "1#", equipment is fetched by id "1", and the receipt contents point at ddout_id 1. If any of these tables kept rows from an earlier test, those ids would shift and the tests would depend on run order. So I add all of them to the truncate list in the constructor instead of cleaning up inside each test. A truncate also resets the identity, and a delete would not.

For templates I go through the public service calls only. I add an order with a position, check that jest_Szablon answers "!pusta!" before saving, call mk_zapisz_do_szablonu and expect "mk_zapisz_do_szablonu:OK", then expect jest_Szablon to return "ok". That covers both the empty case and the saved case with the same parameters.

The reports need receipts and deliveries dated today. There is probably no service call that creates a receipt, so I insert the rows with SQL. I also set a product group on the products and a trade representative "Nowak" on contractor 1, since ZEST_BOSW filters on the representative and AZSiZ groups by grupa7. The receipt has 10 net and 2.3 VAT, so the total should appear as 12.30 and 12.3, with a count of 1. The delivery of 6 should show up as Kawa with quantity 6.0000. The date arguments have to be built with the invariant culture in MM/dd/yyyy form, so the test does not depend on the machine's locale. I compare with StartsWith where the trailing fields are formatting noise I do not want to pin down.

For the product list, survey, notes and equipment, I first set prod_numer_id equal to prod_id. The short product list probably needs that column filled, and the expected order "KAWA#ZUPA#ST" follows the products the fixture seeds. The survey question is inserted directly and should come back as "1#Czysto?#TN##!@$!". Notes and equipment go through the service: Notatki_Dodaj and Wyposazenie_Dodaj each return a fixed acknowledgement string, reading the notes back should start with the text that was stored, and the equipment read by id should start with its id followed by the stored text. For equipment the name and the description come back separated by a field separator, with a space after the description before the following field separators.

The assertions fix exact response strings, separators included, because the shop clients parse these strings field by field. A change in format is exactly the regression worth catching. The one thing I still need to confirm is that the notes really land in KONTRAHENCI_SPRAWY, so that truncating it is enough to isolate them.